When writing an exported file or one of an item's attachments fails (disk full, access denied, a broken item), the exception escapes and can stop the whole export, and a half-written file stays on disk in the output folder. A single item's write failure should count as a failure for that item only: it should be logged as failed, its unfinished file cleaned up, and the export should keep going with the remaining items.

Right now the repository creates the target file, adds fileName to storedFiles, and then calls exportData.Write(fileName) or item.SaveAttachment(i, fileName) directly. Whatever those throw goes straight up. The export loop probably treats ExportItemException as "log this item and move on", but treats other exceptions as fatal. In that case the empty or partial file also stays behind and is still listed in storedFiles. I want one protected helper that takes the file name and the write as a delegate and runs it. On any exception that is not already an ExportItemException, it deletes the file if it exists, drops it from storedFiles, and rethrows an ExportItemException built from Localizer.Folder_ErrorCantCommitFile plus the file name, with the original exception kept as the inner one. I leave ExportItemException itself untouched so callers keep their own message.

In the attachment loop the lambda copies i into a local first, though Write runs the delegate at once, so capturing the loop variable would do no harm. I am also adding a Path = System.IO.Path alias here and in several related files, probably to settle a name clash with another Path type. A test should make a write throw and check three things: the file is gone, it is no longer in storedFiles, and an ExportItemException wraps the original exception.